When both fuels have complete tables, the auto-calibration map is wrong at its top end. The step that falls between the last two measured injection-time points gets no value of its own. Instead, the previous step's value is carried through to the end of the map. That step should be calculated from the bracketing points, like every other step, so the calibration stays correct at high load.

Two injection-time tables are fed in, one per fuel (fuel 0 and 22). Each has twelve pressure buckets at (4p + 3) × 0.256 ms, so the last two points are 11.008 and 12.032 ms, and these bracket step 12 of the AutoCalibrationMap. Today step 11 gets 108, and that same 108 appears to fill every later step. Probably the interpolation walks pairs of adjacent points but never reaches the final pair. Steps past the second-to-last point then fall into a "hold the last value" branch instead of being interpolated. I still need to read that loop to confirm where the off-by-one sits.

I want the final segment handled by the same interpolation as the others, not by a special case for step 12. Steps above the last measured point should probably still hold a value, but it should be step 12's own result rather than step 11's. I also need to check that this does not disturb the map's lower steps.

The test sends both full tables through the gauge commands and reads the map from autoCalibrationControl1. It should pin three values:
- map[11] stays 108;
- map[12] becomes 107;
- map[16], well past the data, holds 107 rather than 108.

This checks the bracketed step itself and the carry-forward behaviour beyond the last point.